In the SID tool dialog, the filter and volume controls do nothing. Changing the resonance, the external-input or per-voice filter checkboxes, the cut-off-voice-3, high/band/low-pass checkboxes or the volume does not update the filter and mode text boxes, and the played sound does not change. Even where a value is worked out, it is not sent to the emulated SID, and the mode/volume byte is never saved in the dialog's settings. These controls should refresh their readouts, reach the SID registers at once and stay in the stored settings, so the user hears and keeps what they set.

Right now `udResonance_ValueChanged`, the `chkFiltExt`/`chkFilterV1..V3` `CheckedChanged` subs, the `chkCutOffV3`/`chkFiltHighPass`/`chkFiltBandPass`/`chkFiltLowPass` subs and `udVolume_ValueChanged` are plain private subs with no `Handles` clause. Nothing calls them, so `RefreshResonance` and `RefreshModeAndVolume` never run when the user changes a control. Each handler only forwards to one of those two routines, so the fault is in the wiring, not in their bodies.

Even with the wiring in place, the two routines stop short. `RefreshResonance` builds the byte, stores it in `m_cSID.byResonance` and shows it in `txtFilter`, but never writes it to the SID. `RefreshModeAndVolume` builds its byte, with the `Or 16UL` style bit merges, and only puts it in `txtMode`. It never keeps it in `m_cSID.byModeVolume` and never writes it. I'll have `RefreshResonance` call `m_Sid.Write(23, nValue)`, and have `RefreshModeAndVolume` set `m_cSID.byModeVolume` and call `m_Sid.Write(24, nValue)`. That puts resonance/routing in register 23 and mode/volume in 24, next to the other register writes. The stored settings then match what is playing, which matters for code generation and for `WriteAllRegisters` on load.

For the wiring I'm using `Handles` clauses rather than `AddHandler` calls in the Load handler. The rest of the dialog code works that way, for example `dlgCharEdit`'s `Handles` clauses, and `dlgSIDToolBase_Load` already relies on `Handles Me.Load`. `AddHandler` would also leave events that fire during `InitializeComponent` unwired, which would hide problems instead of fixing them. I'm leaving `TrackBar2_Scroll` alone, because it has an empty body.

The main edge case is timing. With `Handles`, these events can fire as soon as the controls get their initial values, possibly inside `InitializeComponent` and certainly when Load sets `udVolume.Value = 15`. The handlers now dereference `m_Sid` and `m_cSID`, so both must exist before `InitializeComponent`. The constructor does that, creating `pkaj.SidEmu` and `SIDSettings` first. Load then calls `WriteAllRegisters` and clears `m_bSettingsChanged`, so these early writes should not leave the dialog marked dirty. I still need to confirm that `WriteAllRegisters` covers registers 23 and 24 the same way, so the two paths don't disagree.

A test should show the following. Toggling each filter checkbox or changing `udResonance` updates `txtFilter` and causes a write to register 23 with the same byte as `m_cSID.byResonance`. Changing `udVolume` or any mode checkbox updates `txtMode`, sets `m_cSID.byModeVolume` and writes the same byte to register 24. Opening the dialog must not throw from an event that fires before the SID object exists.